The test classes share a single running game, but xUnit runs them in a different order each time. A test can therefore pass or fail depending on what ran before it. The classes should run in one fixed, repeatable order so that results can be reproduced.

Parallel runs are already off at the assembly level, so the tests run one after another. The game starts once in the process, and the first test that asks for it plays the start path to the main screen; every later class inherits whatever state the earlier ones left. xUnit's default collection order is not stable from run to run, so an order-dependent failure comes and goes. I could try to make each class reset the game fully. That means restarting or undoing the whole start path, which is exactly what the shared setup exists to avoid.

Instead I'll register an assembly-level TestCollectionOrderer that sorts collections by DisplayName using an ordinal comparer, so culture settings can't change the order. The orderer attribute takes the type name and assembly name as strings. I need to check that "Game.Tests" really is the test assembly's name, or xUnit will probably fall back to its default order. Xunit.Abstractions provides ITestCollection. A test should confirm that two runs execute the classes in the same name order.